The screenshoter's guideline-document fixtures job reports success before its ImageMagick trim has finished. If magick fails, the failure goes unnoticed. A job whose settings fail validation still goes on to render after it has already reported failure. The job's result should reflect whether the trimmed images really exist, and it should report done only once.

Right now the trim starts magick with a bare Process.Start and returns at once. The job finishes while the trim is still running, which is why the test has to spin-wait for a narrower image. A nonzero exit code is ignored entirely. My fix is to keep the process in a using block, wait for it to exit, and throw when the exit code isn't 0. The job's existing error handling will probably turn that exception into a failed run. I still need to check that this is so, because the new test expects EXIT_JOB_FAILED when a stub magick exits 1. Blocking here costs some time, but the result has to be correct when the job ends. A background callback would add complexity for no real gain.

Separately, Initialize calls OnScreenshotDone(false, …) when validation fails but keeps going, so the caller then runs SetupRender anyway. I'm changing Initialize to return a bool and return false on those paths. This constructor, and the composite thumbnails one, will then render only on true. The old test's spin-wait goes away; it now asserts directly that the image is trimmed when the job ends.